The bridge composition binding code no longer lines up with the shared enumerations the rest of the application is moving to. It still refers to the old names for the national annex values, for the synchronisation-error message type and for the nested section type, so it fails to build alongside the other updated files. I want it to use the current names with unchanged behaviour. Picking an annex must still load the same description row, and an unset annex must still open the annex dialog. Synchronisation failures must still be reported as errors.

Right now this binding class checks the bridge's composition data against several national-annex values. It compares `Na` with `NA.None` to decide whether the annex dialog must run before the bridge input can be edited. It compares it with `NA.None` again to return early while building the data table lookup. After that it walks `NA.Belgium`, `NA.France`, `NA.Germany`, `NA.Italy`, `NA.Luxembourg`, `NA.Poland` and `NA.UnitedKingdom` to pick the text to match in the "description" column. Three synchronisation error paths post `_MSG_ERROR_IN_SYNCHRONIZATION` with `MESSAGE_TYPE.ERROR_AND_LOG`. The section loop casts each entry of `m_construction.Sections` to `Section.SectionType`.

The project is renaming these shared types across the board. The other files in this effort move `MSG_ERROR` to `ERROR`, `WAR` and `MSG_WARNING` to `WARNING`, `MSG_COMMENT` to `INFORMATION`, and rename the `LOUD_CHECK` members. This file has to follow suit. The annex values are probably now the short codes `UNDEF`, `BEL`, `FR`, `GE`, `IT`, `LUX`, `POL` and `UK`. The error kind used for synchronisation failures is probably plain `ERROR`. The section type is referenced directly as `SectionType` and not through `Section`. I still need to check the enum definitions to confirm that each old member maps one-to-one onto its new name, and not onto something that only looks similar.

I keep the logic exactly as it is and only swap identifiers. I considered adding aliases or a translation layer that keeps the old names alive. That would leave two vocabularies in the codebase and defeat the point of the rename. A switch over `Na` would read more cleanly than the if/else chain, but reshaping control flow in the same pass makes the rename harder to review. The chain's fallback to "EC - Defaults" for any annex the branches don't list has to stay as it is.

The mapping is the part I need to read carefully. The enum members become short codes, but the strings compared against the dataset (`"Belgium"`, `"France"`, `"Germany"`, `"Italy"`, `"Luxembourg"`, `"Poland"`, `"UK"`) are data, not identifiers. They must stay untouched. `NA.GE` has to keep mapping to `"Germany"`, and `NA.UK` to `"UK"`. The early return on the undefined value has to come before the chain, or an unset annex would quietly pick the defaults row. The `ERROR_AND_LOG` to `ERROR` swap is the one spot where meaning could shift. If the old member also wrote to a log, I need to check whether `MessageBroadcaster` or the new `ERROR` still does that, or whether those three sites now only show the message. The `IsSynchronized` toggling and the `notify = false` handling around those calls stay as they are.

Other files change too, and this one only has to agree with them. Any other place in the composition binding area that still uses the old `NA`, `MESSAGE_TYPE` or `Section.SectionType` names probably needs the same treatment. A search over the solution for the old member names is the quickest check, since the compiler reports any I miss.

For tests, the main guard is that the solution builds. Beyond that, a small test should set each annex value on `Composition_data`, run the data-table lookup, and assert which description row comes back. That covers the seven named countries, an annex outside the chain falling back to "EC - Defaults", and `UNDEF` returning without touching the table. A second check should confirm that a failed synchronisation still sets `IsSynchronized` back to true and posts `_MSG_ERROR_IN_SYNCHRONIZATION` as an error-type message.